The report data-access layer does not build. `GovernmentPurchaseSpecialCountDal`, `StateInfoReportDal` and `StateInfoReport2017Dal` are each declared in several files, and the copies clash. The project needs to compile again, with every report query returning the same data and quoting values the same way.

Right now `GovernmentPurchaseSpecialCountDal` is a plain class in several files under `ZENROVIA.Financial.Access.Report`, each inheriting `DalBase`. The StateInfoReport classes are split the same way. The compiler treats the copies as duplicate type definitions. The fix is to mark every declaration `partial` so they merge into one class. Merging brings a second problem: several files each define their own private quote-doubling helper (`EscapeSql`, `EscapeSqlValue`, `EscapeSqlLiteral`), and two of the `EscapeSqlValue` copies would collide as members of one class. I drop those per-file copies. I still need to check that every caller reaches a single shared escaping routine that keeps the same null handling, where null stays null and becomes an empty string when concatenated.

While I'm here I remove the stale using directives. I also shorten the fully qualified `DataAccess.ExecuteDataset` call. I need to confirm it still binds to the `DBUtility` type and not to a `DataAccess` member inherited from `DalBase`. A test should pin down two things: the assembly builds, and the report queries escape a value like O'Neil exactly as they did before.